The arena query helpers the AI relies on have no tests: normalized position at the bounds, frames left in an attack, and whether an active attack can still be blocked. Neither does the stamina penalty for a kick that misses. Both need pinning so regressions show up.

ArenaSim exposes several queries: GetNormalizedPosition, GetFramesRemaining and CanActiveAttackBeBlockedInTheFuture. Nothing checks their values. A mistake in them, such as a flipped normalization or an off-by-one in the frame count, would quietly mislead the brain. The onMiss stamina cost is also untested. I'll add one test on the existing Split() fixture, after Intro(). It checks that -ARENA_BOUND maps to 1 and +ARENA_BOUND maps to 0. Note that the direction is inverted, so the test should fix it. It also checks that player 0 has 0 frames remaining before any input.

Next, one frame with "H" for player 0 should leave 27 frames remaining and report that the attack can still be blocked. Twenty idle frames later, the players are out of range and the kick misses. Stamina should then be 1000 − 150 − 50, which is probably the kick's cost plus the miss penalty. The Events list should stay empty, showing that a miss raises no hit events.